Opening a CODESYS 2.3 project or library through the ElreVia converters does not produce a usable project yet. The converter class can be constructed, but nothing turns the old file into a project. The converted result should have the target device with an application holding the POUs, the global image pool, the global data taken over, and the alarm objects post-processed. It should also resolve every 2.3 library reference, asking the user only when no installed library fits. Password-protected files should fail with a clear message, and cancelling a dialog should stop the whole conversion.

Today ElreViaProjectLibraryConverter stores the ProjectType it is built with and has a helper, TryToInsertLibrary, but it has no conversion entry point that reads a 2.3 file. I need a Convert(stFileName, nProjectHandle) that returns a ProjectConversionResult, because the factories hand out this class from Create() and the host calls Convert on it. The host also needs the result to tell a hard failure from a partial one. The file probably already has pieces I can lean on: GuessPasswordProtected, ConvertToUnicodeXml, GetBytes, IsObjectOfType, AddApplicationIfNecessary, MoveNamedObjects, CheckCAMAndCNCObjects, FindNewestCandidatesForPlaceholder and GetApplicationLibMan. I still need to check each signature as I wire it up.

The flow starts with the first 64 bytes of the file. If they look password-protected, I add Error_ProjectPasswordProtected and return Failed before touching the project. Otherwise ILegacyReader gives me XML, which goes through the Unicode conversion and the XML archive reader into the project. The import leaves placeholder objects, and I resolve each kind and then remove it. For a LegacyDevice, DeviceMapper gives a target. Only a real project gets a device, but a library drops the placeholder too. For ImportGlobalDataObject I call HandleAfterImport and then remove it. For LegacyLibrary I convert the reference and then remove it. A failed device or library step makes the result EventuallyFalse rather than Failed, so the rest of the project survives.

Order matters. ConvertDevice records _guidApplication, and the library step uses it to choose a library manager, so devices come before libraries. I considered putting every library into the top-level library manager, which would be simpler. But the POUs are moved from the POUs view under the application, and their library references belong with them. So the top-level manager is used only when there is no application, which is the case for a library project. The alarm post-processing runs over every object, but it deletes some text lists as it goes, so I check ExistsObject for each GUID before I fetch its stub. Otherwise I would hit objects that are gone.

For a library reference, the order is: the answer remembered this run for that absolute path, then the newest installed candidate for the file name, and only then the dialog. Cancelling the dialog throws CancelledByUserException, the same way the device dialog does, so the whole conversion aborts. ConvertAndInstall creates a new library project, converts it with the library factory's converter, and installs it. That converter is a fresh instance, so its _guidApplication is empty and nested references land at top level. The static remembered-answers dictionary is shared across this nesting, so a library reached from several places is asked about once when the user asks to remember the answer. Any exception during the nested conversion becomes Error_LibraryNotConverted, except the cancel exception, which has to propagate. The s_nCallDepth counter goes down in finally.

There are edge cases. If the user picks neither method, stLibrary stays null: nothing is inserted, but the function still returns true, and a remembered null answer sticks. A candidate found automatically is not stored in the dictionary, which is harmless because the lookup is cheap to repeat. The First() calls for the application and the top-level library manager throw if the device has no application or there is no top-level manager. I should check that AddApplicationIfNecessary always leaves one. I also need System.Windows.Forms for DialogResult.

Tests should pin down several things: a project converted onto a mapped device ends up OK, with PLC_PRG and the folder contents under the application, the global data applied, and the placeholders gone. A password-protected header should give Failed and the error message. A library project should get no device. A reference with an installed candidate should land in the right library manager. A remembered answer should suppress the dialog.